The disassembly listing that appears after an assembly build opens as a modeless window, so the build just keeps going and the user can lose track of it. The listing should instead hold the user's attention until it is closed. This should apply to both the 6502 and the 65816 assemblers, in both single-file and batch project builds.

Right now ShowFullDisassembly in cAssembler creates a frmDisAss and calls Show. It does this in two places: directly when the build is not a batch project build, and otherwise after the last file, once the dump.dmp contents have been read back. Either way the call returns immediately. The 65816 assembler does the same thing in its own two ShowFullDisassembly branches and in one other spot that builds a frmDisAss(False, True). I want all of these to call ShowDialog. That way the listing is modal, and the build waits for it. In the batch path it also means File.Delete of dump.dmp only runs after the user has closed the dialog. Changing just one assembler would make the two behave differently, so both need the change.

Because the dialog now blocks, the tests are the tricky part. A build that reaches the dialog would hang. So the test helper NewProject should set cfgAssyDumpLevel to 0 after resetting the settings, which keeps the listing from appearing. The listing test then needs to restore the default dump settings and start a timer. While the dialog waits, that timer reads FastColoredTextBox1's text and closes the form. The test should pin down that the listing text, for example "C000   A9 05", still shows up for both CPUs.